The hall's top-bar profile screens (ZonePanel, AvatarPanel, CupPanel, DetailPanel) have no end-to-end tests against the in-process game server, and several of them misbehave. A test suite is wanted that logs a player in, opens the profile, renames the player and equips avatars. It should drive these screens through the same login, server and second-player setup that the social tests already use, without duplicating that setup.

ShooterSocialTests already does the heavy lifting. It holds a private `server` started with `Servers.Program.StartGame(0)` and a private nested `OtherPlayer` that opens its own client connection and logs in. It has a private `LogIn(name)` that replays GameMain's startup and the StartPanel login until HallPanel shows. It also has the private static helpers `Find`, `Click`, `Text` and `Until`, with `Until` wrapping `Player.RunUntil(condition, 10, true)`. A new profile test class needs every one of these: a second player "brian" to make a name taken, a logged-in "alice", and panel lookups and clicks. Copying them would create a second place to keep in sync. Making the class a base type would change its xunit fact discovery. So I compose instead. The profile tests hold a `ShooterSocialTests` instance, dispose it with their own, and import the static helpers with `using static`.

For that to compile, these members move from private to internal. That covers `server`, `OtherPlayer`, `LogIn` and the four static helpers. Internal rather than public keeps them inside the test assembly. Nothing else in the class changes. The new tests should pin down a few behaviours. The profile shows name, level and avatar count. A too-short name and a taken name are refused with their messages. A successful rename reaches the top bar after going back, and `change_name_num` counts it. An owned avatar can be equipped, while locked ones and the avatar already worn are refused. Those paths also touch the fixes in AvatarPanel, CupPanel's timer and the resource animation index, which probably need to land alongside.